When shaft creation is started but the path past the start conditions is not taken, the view model stays in its "creating shaft" state and the UI looks stuck. Shaft and gear creation errors also fail to reach the error display the way other messages do. Both should behave reliably.

Today the shaft creation command sets a creating status, then runs nested checks before starting the work. If the inner check fails, there is no else, so nothing ever calls ResetCreatingShaftStatus. The flag stays set, and the command probably stays disabled with a busy indicator. The outer else and the exception handler already reset it, so the fix is to reset in the missing branch as well. Moving a single reset into a finally block would be wrong, because a successful start must keep the status until OnCreateShaftError or completion clears it. A test should drive the inner condition false and check that the creating status is cleared, and that a successful start still leaves it set.

The catch blocks send ErrorMessage through MessengerInstance without a token. The error handler probably registers with _appContext as the token, and then the token-less sends never reach it. I pass _appContext in the shaft handler and in every gear handler that reports a GearCreatorException, including the one in gear creation. I still need to check that the recipient really uses that token. I also reword the debug comment to say "shaft data".